The comic tutorial test in MenuComicTutorialTests checks passing, frame-by-frame details as well as the results. It requires that the typed caption never ends on a space, and that the left panel's image visibly fades and ends fully transparent. These checks tie the test to exact animation timing. The test should check only what each line settles into, so that changes to presentation do not break it.

The test currently steps the comic through a local Frames helper. On each frame it runs "1" and asserts that the panel 2 caption text does not end with " ". It also records in leftFaded whether the Image under comicPanels[0] was ever active with an alpha strictly between 0.01 and 0.99. After the loop it requires leftFaded and an alpha of 0 to two places. These are sampled checks of transitions, not of outcomes. They depend on how typing pauses around '#' and how the left panel fades out frame by frame, so they probably break whenever that pacing is tuned. I could loosen the thresholds, but that still pins the animation curve. I would rather drop the per-frame sampling entirely.

I'll replace the Frames calls with bulk runs of the same length: "36" before the caption check, and "50" for lines starting with "A", "100" otherwise. With that, the helper, the leftFaded flag and the left image lookup all go. The checks that remain are the useful ones. The caption still reads "A shadow crept\nover the land." while the "It" line is unfinished, and Fire1 waits for the line. Each line's text and panel string match. The shadow is off to the left and faded on the "It" line. After "150" the scene is "Comic" and the skull is opaque. The frame counts stay the same, so the timing of the remaining assertions does not change.